When a purchase bill loads, the logistics partner's name is shown even to users who have no permission to view that partner, so the bill leaks it. That name should be masked for such users. Separately, loading a bill with no header row errors out, and it should just produce an empty bill.

Today, when `data.dtArry` is null, the loader sets `data.BillData` to an empty `HashObject` and keeps going. It then indexes `data.dtArry[0]`, which throws. The header has nothing to process in that case, so I'll return immediately after setting the empty bill data. The rest of the header setup, such as `BillType` and `isLoad`, only makes sense when there is a row.

For the masking, the model already carries `LogistBtypeID` and `LogistBtypeName`. After `data.BillData = model`, I'll check `HasBtypeLimit` for the current login user against `LogistBtypeID`. If that check fails, the ID is non-zero and the name key exists, I'll replace the name with "***". A zero ID means no partner is set, so it shouldn't be masked. Because the name is overwritten inside the same model object that `BillData` points to, nothing else has to change.

Tests should cover three things: an unpermitted non-zero partner shows "***", a permitted or zero partner keeps its real name, and a null `dtArry` gives an empty `BillData` without throwing.